The tray connector's references mapping profile still maps banks to bank DTOs, even though the presentation layer no longer needs that mapping. Remove the bank mapping so the profile only covers unit reference lists. This keeps the profile focused and drops the unneeded dependency on bank contracts.

ReferencesMappingProfile today defines three maps. Unit goes to its list DTO, Unit goes to EntityShortDto<Guid>, and Bank goes to BankDto. Each map unwraps Id.Value and Name.Text. The bank map is the only reason the file imports Raltefen.Contracts.Banks, and the summary comment still describes the profile as covering banks. If bank mapping is no longer part of what AddPresentation needs here, the profile should stop declaring it.

I'll delete the Bank-to-BankDto map and the Contracts.Banks using, and update the summary so it mentions only units. The two Unit maps stay exactly as they are. Before doing this I still need to check whether anything calls IMapper.Map to BankDto. If something does and no other profile defines the map, AutoMapper will throw at runtime. A configuration-validation test over the registered profiles cannot pin that down, but it should confirm the Unit maps still resolve Id and Name.